When a customer forgets to present their membership at the till, the cashier has no way to credit that sale's points afterwards. The sale is stored without a customer, so the points calculated at sale time are simply lost. Staff need to be able to pick an earlier receipt by date and slip number and attach it to the customer currently selected. The customer's sales totals and points, along with the receipt itself, should then reflect the sale. The same receipt must never be credited twice, and the cashier should be told when it already has a customer.

Today the sales screen can already look up a past slip. It uses Com.GsPanHelpDate and Com.GoPanHelpChtNo and loads the slip into Dpn.Pct through Pan.gbReadPanChit_Cs. A chosen customer sits in Cde.CstRead after Cde.gbReadCstCode. Nothing ties these two together, so a slip sold without a customer keeps its PctCstUp and PctChk values, but they never reach CstCode or CstWnjg. I plan a small confirmation form, CstPaddFrm. It shows the slip, the sale amount, the customer, their current points and the points to be added. On confirm it calls Dpn.gtPanChitPointCstAdd with the slip key, the customer key and the points figures the slip already holds. I am reusing those stored values rather than recalculating points, because the sale-time calculation is what the receipt was printed with.

The main edge case is a repeat credit. The sales screen reads the head-office slip without checking for a customer, so the form has to check for itself. Before writing, it calls Mpr.giReadPanChitNotPoint_Main and refuses with "이미 고객이 등록된 전표" when the slip no longer lacks a customer. The add routine can also fail. The form's message says this works online only, so that is probably the offline case, and the form should say so and not close.

The test should pin the whole flow. Make a sale and confirm PctChk is positive. Create a customer, select it, load the slip and run ftWriteExecute. PctCstKey should then be set on both PanChit and PanChitCs. CstCode should show the sale in CcdPanme and CcdTPanme with CcdJumsu equal to the slip's points, and a CstWnjg row should carry those points. Running it a second time on the same slip should show the duplicate message and leave exactly one CstCode row with that point total.